Processing a map line throws a NullReferenceException when any parameter on that line has no column setting. This happens while an entity-reference column resolves an entity name or id that points at another column, and it stops the row. Map lines that mix parameters with and without a column setting should resolve as normal. The other connectors hit the same failure and need the same fix.

When EntityName or Reference starts with a column marker, the code first checks processingValues for the column. If the value is missing there, it checks whether any parameter on the map line already targets that column. Only if none does is the column evaluated on demand from Map.Columns. That Any predicate reads t.ColumnSetting.ColumnName directly. A parameter whose ColumnSetting is null therefore throws before the comparison runs. The exception probably surfaces through the rewrap mentioned in the comments, so it looks like a lookup failure rather than a null.

I'm adding a null guard inside the predicate. A parameter with no column setting simply doesn't match any column name. That keeps the existing "not already assigned" meaning and doesn't filter or change Parameters. The same predicate is repeated in the other Crm2011 columns and in the Nav and GP connectors, so all of them get the identical guard. A test should build a map line with one parameter whose ColumnSetting is null plus a referenced earlier column. It should then check that the reference resolves, and that a named match still skips on-demand evaluation.